The configuration screen's comm-types and campaigns mapping steps have no end-to-end test coverage. When a user picks a server, the sample database, a table, and the id and name columns for comm types or campaigns, then presses update, we need to be sure the stored mapping ends up as exactly two rows per target table. Those rows should record the chosen server and the current user. The picked table and name column should be shown back on the form, and the user should be able to move on. Without this, regressions in these steps would go unnoticed.

The existing tests already drive the configuration form against the sample data. They fill server combos with Forms.Text, choose database, table and column entries with Pick, and click update handlers through Forms.ClickAnswering, which collects the message boxes. They check the comms table mapping this way, but nothing exercises the comm-types and campaigns panels. Those panels use the cmb_CT* and cmb_CN* controls and the btn_UpdateCTMapping_Click and btn_UpdateCNMapping_Click handlers. I want a test that runs both panels in one form session, because they sit next to each other in the flow and the campaigns step depends on the comm-types step being done.

Each update probably deletes the previous rows for its target and inserts new ones, one for the id column and one for the name column. So the test should count rows in Tbl_Mapping per TargetTableName, 'CommType' and 'Campaigns', and expect exactly 2 each. That also catches duplicates if a handler appends instead of replacing. I also check that all four rows have SourceColumnName equal to TargetColumnName. The sample tables use CTid/CommType and CampaignID/Campaign, which are probably the target names too. The rows should carry the server typed in and the StandIn.User name. I assert this with one combined count of 4 rather than reading each row.

On the UI side, the confirmation texts are "Comm Types Table mapping updated" and "Campaigns Table mapping updated". After each update the read-only text boxes txt_CTTable, txt_CT, txt_CNTable and txt_CN should show the chosen table and name column. btn_Next_CN should end up enabled. No production code needs to change; this is only a new fact in the existing test class, reusing Open, Pick and Scalar.